When the upload confirmation in the QuaDataLocation code fails, the loading form stays on screen. This happens when the MD5 comes back empty or when an exception is thrown. The loading form should close on every failure path, and the exception message should be kept as the failure message for the caller.

The method calls LoadHelper.CloseFrmLoad only near the end of the try block, after the confirmation step. Two exits skip it. The early return when string.IsNullOrEmpty(md5) sets res to false and leaves with the form still open. Any exception thrown before the close jumps to the catch, which sets res and logs ex.Message but never closes the form. The comment above the close even admits this. The fix is to call CloseFrmLoad on the empty-MD5 branch and in the catch, and to store ex.Message in failedMsg so the caller can show why it failed.

A finally block would be tidier, but the normal path already handles closing in its own place, and the early return can close in its own as well. Closing explicitly in each branch keeps it clear and avoids a double close. I should still check whether CloseFrmLoad is safe to call when the form is already gone, in case the close itself throws. A test should cover the empty-MD5 return and an exception thrown mid-upload. In both cases the form should be closed and res should be false, and in the exception case failedMsg should hold the message.